Resetting the sectorial or compound refracted angles to their defaults briefly unlocks the angles so the reset can go through. If the validation or assignment throws partway, the angles stay unlocked for good, and later edits that should be refused are accepted. The lock state must be restored whether or not the reset succeeds.

In both reset paths, the sectorial one and the compound one, the code saves _areAnglesReadOnly into curState, forces it to false, calls ValidateAndSetValues with the default first angle, last angle and DefaultRefractedAngleStep, and then writes curState back. The write-back is the next statement after the call, so any exception from ValidateAndSetValues skips it. The read-only flag then stays false even though the caller had the angles locked. I expect ValidateAndSetValues can throw on invalid input; whether the defaults can ever trip it still needs checking. Either way the flag shouldn't depend on that.

The fix is to wrap the call in try/finally and restore curState in the finally block, identically in both places. I'd rather not move the unlock into ValidateAndSetValues or add a parameter that bypasses the lock, because the current save-and-restore pattern is local and easy to see. A test should make the reset throw while the angles are read-only and then assert they are still read-only. It should also check that a normal reset still leaves the prior lock state unchanged.